Workers who need the restroom always go to the nearest one, even when another worker is already headed there or stuck waiting for it, so one restroom gets crowded while another sits empty. Also, after a depot scene is torn down, its restrooms can still be picked by the next depot, which then sends no worker to them. Restroom choice should favour the least-busy restroom, and only restrooms that still exist.

RequestRestroom already picks by smallest queueSize first and distance second, but nothing ever changes queueSize, so every restroom ties and the nearest one always wins. I'll count a worker as soon as the restroom is chosen for it, before AssignWorker, and drop the count in the method that finishes serving the worker, next to clearing activeWorker. Counting at request time matters more than counting on arrival: a worker walled into a corner never arrives, yet it still holds its place in the queue, so the next worker is sent to the other restroom even though that one is further. I'll also spell out in the doc comment what queueSize means.

The static allRestrooms list only loses entries on unspawn or clear. A restroom destroyed together with its scene skips both, so it stays in the list. Removing it in OnDestroy covers that case. A test should wall one worker away from the nearer restroom and check that a second worker gets assigned to the other one.